When a 3D recording's file also holds submatrices that are not part of an X, Y, Z triple, such as plain 2D x/y submatrices, they are lost on load and never written back. They should be kept after the triples, should not produce signals, and should survive a save.

Rebuild3DRelationOfSubmatrix links each submatrix through its stored x and z axis ids. It then builds a new list holding only the X, Y, Z triples and replaces Submatrices with that list. Any submatrix outside a triple is dropped on purpose, so writing the recording back loses it. The simplest fix that keeps the triple-first ordering is to go through the original Submatrices once more and append every item not yet in the new list, keeping their original order. Contains on a list is linear, but submatrix counts are small, so I won't add a set.

Once extra submatrices are kept, the signal count for 3D recordings can no longer be Submatrices.Count / 3. It should count the submatrices whose XAXisForYAxis and ZAxisForYAxis are both set. A test should add three 2D submatrices to a recording that has one triple. It should then check that there is still exactly one signal and that the written copy contains the extra submatrices.